The mount tests set up their own per-test desktop folder and reset settings by hand. Upcoming CDDB tests for audio CD naming need the same fresh-settings, private-desktop setup. That setup should live in one shared place, so the two test classes stay consistent and cannot drift apart.

Today MountTests implements IDisposable itself. Its constructor resets Settings.Default, creates a temp folder named "DiscMounter.Tests." plus a GUID, and points XDG_DESKTOP_DIR at it. Right after the reset, it turns on CheckFixed. Dispose deletes the folder recursively. The new CDDB tests need exactly the same start: default settings and a desktop of their own. They also need their own cleanup, which unmounts the tmpfs before the desktop goes away. So I am moving the reset, the folder and the environment variable into an abstract DesktopTests base class, with a virtual Dispose that subclasses can extend and then call base.

MountTests becomes a subclass and keeps only the CheckFixed line. Base constructors run first, so that line still lands after the reset. The desktop field becomes protected so subclasses can reach it. Any remaining uses of desktop in MountTests should still work, but they need a check. Behaviour stays the same, so the existing MountTests should pass unchanged, and that is the test to rely on.